Setting a point value on a component disconnects the wires from each of its first three inputs, even inputs that are not persistent number parameters. Those inputs are left disconnected and get no value, which quietly breaks the user's definition. The setter also reports success when none of the inputs actually took a coordinate. Only the inputs that receive a value should lose their wires, and success should mean a coordinate really was set.

The setter loops over up to three inputs. For each input that exists it calls RemoveAllSources on the parameter before checking whether it is a GH_PersistentParam<GH_Number>. That means a non-number input loses its wires but never gets data. Afterwards the method returns true regardless of outcome. The comments already flag this. Sources have to be cleared only because persistent data holds the value only while nothing is wired, so the disconnect belongs inside the persistent-number branch, just before SetPersistentData. I considered keeping an early check that rejects the whole component when any input is unsuitable. That would be a bigger behaviour shift than CanHandle probably intends, so I prefer a partial set that leaves the other inputs untouched.

I'll count the inputs that actually get a value and return whether that count is greater than zero. This way a component with no number inputs reports failure instead of false success. The break for components with fewer than three inputs stays as it is, and component.ExpireSolution(false) still runs either way. Tests should pin down three things. A mixed component keeps wires on its non-number inputs. Wired number inputs are disconnected and set. The method returns false when no input qualifies.